The second parameter of `LoadTilesAsync` is named `unitsPerPixel`, but the code divides the extent width by it, so it really expects the viewport width in pixels. The misleading name and comment invite callers to pass the wrong value. The parameter should say what it means.

`LoadTilesAsync` converts the extent to a tile extent and picks a zoom level with `GetNearestLevel`. It passes `bounds.Width / unitsPerPixel` as the target resolution. Dividing a map-unit width by a value only gives units per pixel if that value is a pixel count. So the parameter is really the viewport width in pixels, and the name `unitsPerPixel` has it backwards. The comment repeats the same mix-up. A caller who trusts the name and passes an actual resolution would get a badly wrong zoom level.

The computation is already correct, so I only rename the parameter to `widthPixels` and fix the comment to match. Behaviour stays the same. Because the parameter's position does not change, positional callers still compile without edits. Callers that use named arguments will break, so I still need to look through the project for them. I should also check that existing callers really pass a pixel width.